When several dump files are imported one after another in the same session of the hidden import form, the second import goes wrong. Records from the earlier dump still seem to be present when the next file is processed, so the later file's records do not reach tblDeviceData correctly under their own reader. Each imported file should add exactly its own records, tagged with the device code of the reader that produced it.

In the handler that reads a dump, MasterString gets the contents of openFileDialog.FileName, and then a loop walks the text from offset 3 until it finds the all-FF terminator, filling the form's arr field. Nothing empties arr before that loop starts. Because arr belongs to the form and lives as long as the form does, a second button2_Click in the same session probably starts with the first file's entries still in it. Those leftovers are then mixed in with the new reader's records, or re-inserted under the wrong reader. I want to clear arr right after the file is read and before parsing starts, so every import begins from nothing. I prefer that to making arr a local, because I still need to check where else arr is read, and clearing it keeps that other code as it is.

The existing test imports one dump from reader 1234 with two records. I'll extend it to import a second file through the same form: reader 0777 with one record at 09:10 whose event nibble is 3. The test then expects exactly three rows. The first two must be unchanged, and the third must be 0777 with tag 11223344. That pins down both no duplication and correct attribution to each reader.